The street picker in the address form needs tests for how it behaves before any search and when the city changes. Picking a row from the downloaded list should show that street. A city with only one street should fill it in by itself. Going back to a city with many streets should clear the street, so saving asks for one again. Without this, a street from another city could stay on an address unnoticed. Other test classes also need this test's data-copy and edit helpers.

Right now the street test opens the list, checks that Тверская is there and Невский is not, and goes straight to typing "арб" into eSearch. Nothing checks a plain pick from the list as downloaded, and nothing checks what happens to the chosen street when the city changes. Before the search I will tap item 1 of lvStreet and expect lblStreet to read "Арбат". Then I switch to Химки, which has one street, and expect "Ленинградская улица" to be filled in without a pick. Then I switch back to Москва and expect btnSave to give the toast "Необходимо выбрать улицу". That last step matters most: a street left over from Химки must not carry into a Moscow address. The city switches close the street list, so the search part has to reopen it with btnStreet before typing. After that the existing search assertions stay as they are.

Other test classes probably need CopyData and Edit. The order tests, for one, have to mark a terminal as not taking orders partway through a run. I could copy the helpers, or move them into a shared class. Making them internal is the smallest step, and it keeps them next to the data folder they already know about.